The record schedule, motion detection, stream profile, configuration and e-mail notification service tests each register simulated factory cameras on fixed local ports in the 84xx range, with serial numbers starting "ACCC". That range and prefix probably overlap with simulated cameras registered elsewhere, so these tests can collide and fail depending on which other tests run alongside them. They should use a port range and serial prefix that nothing else claims. Each test should keep its own camera identity, and the behaviour every test checks must stay exactly as it is.

Today each test hard-codes a port and a serial. It calls `TestCameras.AddFactoryCamera` with them, or `InstalledCameras.Add` in the configuration tests, and then repeats the same port in every service call, `VapixDevice`, `VapixVideoSource`, `VapixCamera` or `Camera` it builds. The record schedule test, for example, uses 8441 with serial "ACCC81" and passes 8441 to every add, list and remove call. The simulated camera is looked up by address and port, as the `SimulatedCameras.Find(new VapixDevice("127.0.0.1", p, null))` call in the e-mail tests suggests. So two registrations on the same port, or the same serial, probably step on each other. I believe other tests use this 84xx/"ACCC" space, though I still need to confirm exactly where.

I could make the ports dynamic, but these tests are built around fixed, readable numbers. Reworking the helpers is more than the problem needs. Instead I shift every port by a fixed 400, so 84xx becomes 88xx, and change the serial prefix from "ACCC" to "ACCE", keeping the digits after the prefix. This mapping keeps each test's numbering recognisable and makes a missed spot easy to find.

Consistency is the edge case that matters. Every reference to a port inside a test must move together, or a service call hits an empty port and fails in a confusing way. The same goes for serials wherever a `VapixCamera` or `Camera` repeats them. Some cases need extra care. The Vmd2 test deliberately targets an unused port (8459) to get `Vmd2Status.NoContact`, so its replacement 8859 must also stay unregistered. The e-mail helper uses `port` and `port + 1` and builds serials as "ACCEA"/"ACCEB" plus the port, so the 8861/8862 and 8863/8864 pairs must not overlap each other or anything else. The shared static `Device` in `Vmd2ServiceTests` moves to 8851 along with its tests.

Further test files probably need the same shift, and I should check that nothing else already occupies 88xx or "ACCE". There is no new behaviour to pin down. The existing assertions stay unchanged and should pass when these tests run together with the rest of the suite, and each test should register a port no other test uses.